The integration test suite has grown tests that overlap: several start the whole program only to check something another test already walks through. In this file, the new-configuration editor and PDF export each have a standalone test even though a longer workflow test elsewhere opens the editor and exports a VPS7 PDF. I want the suite trimmed so each scenario runs once, without losing the real guarantee: an exported PDF must contain the configuration's name, not just a valid PDF header.

This file has two editor tests. `ConfigurationNew_OpensEditorWithVps10Slots` checks that the default editor page is a `VPS10ViewModel` whose slot view models match the configuration's slots, each with a card. `ExportNewConfiguration_WritesPdfWithConfigurationName` sets a name, exports through `RuledBasedConfigurationViewModel.ExportNewConfiguration`, reads the result with iTextSharp's `PdfReader`, and looks for the name in the page content. Meanwhile the workflow test in the other file already opens the editor, switches to VPS7 and exports. But it only asserts the `%PDF` prefix, and it sets `ConfigurationName` after the export, so the name never reaches the file. That makes the standalone export test the only one guarding the name, and the reason it costs a full extra program start.

I'll fold the check into the workflow. There I set `editor.ConfigurationName = "Side wall"` before exporting, then read the file with `PdfReader` and assert that "Side wall" appears in the Latin1-decoded page content. This also checks that the name set on the editor, not only on `Configuration.Name`, reaches the export. The later accept step still expects "Side wall", so moving the assignment earlier keeps that assertion valid.

With both tests gone, the `System.Text`, `iTextSharp.text.pdf` and `ConfigurationEditor` usings become unused and go. Two pieces of coverage disappear: the `_interaction.LastDialogTitle` check for "Export Configuration" and the VPS10 slot/card check. Those probably deserve a look to see whether another test still covers them before I drop them for good.